The search's satellites tab only shows Earth's craft, although spacecraft also orbit or flew past other bodies, such as Uranus. The tab should list craft for every body, each under a section named for that body, in the bodies' order from the Sun. The existing tests must reflect this.

The satellites-tab check in this test taps PanelManager/SearchView/Tabs/Tab2, waits 30 frames, and asserts that some List line starts with "Section " and ends with "Earth". Once the tab groups craft by body in solar-system order, Mercury's and Venus's sections come first. Earth's section then probably falls below the visible rows, since the list seems to emit only what is on screen. So the Earth assertion would fail for the wrong reason. I am replacing it with two assertions, one for a "Mercury" section and one for a "Venus" section. Together they check the per-body sectioning, but not the order. I am not asserting that Earth is absent, because that would tie the test to screen height.

Other tests break for the same reason. Tests that expect ISS (ZARYA) or HST on the first screen have to type the name first. The Uranus filter test can no longer assume every filtered row reads "Uranus", nor that Row 0 0 is Uranus itself, because craft that flew by it now match too.